When the player is set to screen mode 1 and the primary screen is chosen (screen_which 0 or 1), the window is not sized the way it is for a secondary screen. Going back to the home campaign also keeps the idle-interaction state from the campaign it came from. The primary screen should be sized like any other, and returning home should start from a clean idle state.

In the window setup, which is screen_which minus 1, and the sizing block runs only when which is above 0 or screen_mode is not 1. With mode 1, screen_which 0 and 1 (which -1 and 0) skip it and the window keeps whatever size it had. I'll widen the check to which >= -1 so those values go through the same sizing path as the others. That covers every value from 0 up. I still need to check that the code inside handles which -1 and 0 correctly, probably by falling back to the primary screen when it indexes the screen list.

Separately, openHomeCampaign and the branch in the link lookup that falls back to currentCampaignMain both reset the campaign stack but leave currentIdleInteractiveDuration and currentIdleInteractiveAction unchanged. The old countdown and action probably carry over into the home campaign, and the idle logic may then fire again right away. I'll set the duration to 0 and the action to "home" in both places. A test should confirm that after going home the idle state reads 0 and "home", and that a mode-1 window on screen_which 0 gets sized.